When elements in the matrix are moved toward the end of the list, the positions left behind keep stale index values, because renumbering starts too late. Also, an element displaced by a duplicate id still claims that id. Indexes and id lookups should stay consistent after these operations.

MoveElements removes each element and reinserts it at NewIndex, then renumbers from minVal. Today minVal tracks only the target indexes. That works when an element moves toward the front. When it moves toward the back, the elements between its old slot and the target shift down by one, but they sit below minVal and keep their old index values. I'll record the element's position with elements.IndexOf before removing it, and take the minimum of that and NewIndex. Then the whole affected range, which always begins at the lower of the two, gets renumbered. This matches the documented rule that moves apply in order against the current list. I'll update the summary to say renumbering starts from the smallest old or target index.

Separately, when idDict already holds an id, the new element replaces the old one in the dictionary. The old element still carries the same Id, so two objects claim one key. I'll clear the displaced element's Id to String.Empty before replacing it. That probably matters to callers that look elements up by Id; they still need a look.

Tests should pin down two things: moving index 0 to the last position renumbers every element, and registering a duplicate id leaves the previous element with an empty Id.